The cell-parsing helpers in our sheet data base class carry needless noise. Each of the byte, float, int and string getters stores the converted value in a throwaway local named data and then returns it. The colour parser splits its input into a vague array named array. Nothing is broken, but the code reads worse than it should. I want these helpers tidied so they read plainly, with no change at all in what any of them returns.

The four scalar getters each wrap a Convert call in try/catch. The try block assigns the result to a local data and returns it on the next line. That local adds nothing. Returning the Convert result directly keeps the same type and the same exception path, so the catch still gets OverflowException and format errors. The comment about "300" reading as 0 stays true because the catch block is untouched. The string getter has the same shape and gets the same treatment.

In the colour parser, the split result is called array. Renaming it rgb says what the three elements are, and it matches the length-3 check and the division of each channel by 255.0f. I am keeping the rest of the logic as it is: blank or "0" still returns white, a part count other than three still returns defaultColor, and alpha is never touched. I considered pulling the three channel lines into a loop. With exactly three named fields, a loop would read no better, so I am leaving them as separate lines. I am also avoiding any change to separator handling or to the white-on-zero rule. Those affect data meaning and do not belong in a readability pass.

Other files are getting similar cleanups at the same time, but nothing here depends on them. A test should pin the existing behaviour. "300" as a byte gives the catch fallback. "abc" as an int or float gives the fallback. "255,128,0" gives r=1, g≈0.502, b=0 with alpha unchanged. An empty string or "0" gives white. "1,2" gives defaultColor.